The password dialog that comes up for protected PDFs is hard to read and maintain. Its reader field has a cryptic short name that says little about what it holds or why the close handler checks it for null. The class and every member also carry comment lines of opaque numeric tokens that mean nothing to a reader and only add noise. I want the dialog to read clearly, with self-explanatory names and only comments that explain something, in line with the naming clean-up under way in the other dialogs. Its behaviour must not change at all.

Today frmPassword keeps a private PdfReader field called pdfR. In btnOpen_Click it builds a reader from sFile with the text of txtPassword, turned into bytes with PdfObject.TEXT_PDFDOCENCODING. It closes the reader at once and then closes the form. On a BadPasswordException, and in the later catch branch, it tries to close pdfR again inside a nested try whose errors are ignored. frmPassword_FormClosed returns early when pdfR is not null or the password text is empty. Otherwise it goes on to clear the typed text, as its comment says. So the field does two jobs: it holds the reader, and its being non-null is the signal that a reader was once opened.

The problem is only readability. "pdfR" is terse, and every member carries a comment of Token, RID and offset numbers. Those numbers explain nothing and would go stale with any edit. Their meaning is unclear, so they are best dropped. I'll rename the field to pdfReader and remove those comment lines. I'll keep the real explanatory comments, such as the one about PDFDocEncoding and the one about the reader being opened only to test the password. The comment in the BadPasswordException branch names the field, so it has to say pdfReader too, or it would point at a name that no longer exists.

I could go further. I could make the reader a local in btnOpen_Click wrapped in a using block, or rework the repeated close-and-swallow pattern. But frmPassword_FormClosed relies on the field staying non-null after a successful open, so a local would change when the typed text gets cleared. Reshaping the exception handling would also change behaviour. That is a different task. I also leave sFile and txtPassword as they are. They are public, and callers probably set sFile and read txtPassword after the dialog closes, so renaming them would spread beyond this class. The comment in btnOpen_Click says outright that the accepted text stays in the public txtPassword. The button and label fields already have clear names. The same kind of tidy-up is happening in the other dialogs, for example a button field renamed to btnOK and another to buttonCancel, so the naming here should fit that style.

The edge cases are about keeping the null logic the same. After a failed attempt, the PdfReader constructor throws before the assignment, so the field keeps null or the reader from an earlier attempt. The comment already says this, and the rename does not touch it. Closing from the title bar with no attempt still reaches the clearing path, provided the text is not empty. An empty password still returns early.

Since pdfReader is private, the compiler will flag any reference I miss inside the class. InitializeComponent sits in the same class, and I expect it does not touch the reader. I'll still search the project for any reflection or string lookup of "pdfR", though I don't expect one. The attributes on each method stay exactly as they are.

A test should pin down that behaviour is unchanged. A correct password closes the dialog and leaves the text in txtPassword. A wrong password hits the BadPasswordException path without throwing from the cleanup close. Closing the form without any attempt, with text typed, reaches the clearing branch of frmPassword_FormClosed. Closing it after a successful open returns early and keeps the text.